Some local variables in CurrentScopePage have names that say nothing about what they hold, such as "kangkung" for the verdict folder path and "bahagia" for the confirm button. This makes the code hard to read and review. Rename them to descriptive English names. Behaviour must stay exactly the same. The same cleanup is going on in other pages.

In CurrentScopePage, two locals have unclear names. The first is in the method that falls back to a fixed verdict folder. It combines FileSystem.AppDataDirectory with VerdictReleaseKey, creates the directory and returns the path, all under the name "kangkung". The second is in the method that builds the link row. The "Ya, tautkan →" button from CreateButton, with konteksJepit.OnClicked wired to its Clicked event, is called "bahagia". Neither name says what the value is, so I am renaming them to verdictFolder and yesButton. Both fit the comments and the purpose nearby.

This is a purely local rename. The Path.Combine arguments, the Directory.CreateDirectory call, the return value, the event hookup and the baris.Add(…, 1, 0) placement all stay as they are. I am leaving alone Indonesian names like konteks, konteksJepit and baris, and the translated UI strings, so the change stays small. Other pages get the same treatment in their own scope. No test is needed, but the build has to pass and the page should behave as before.